In the products grid of the sales form, the weight column's permissions are swapped. Users with only the "view weight" permission cannot see the column, and users with only the "edit weight" permission see it but cannot edit it. Saving a product whose unit is missing from the invoicing unit catalogue also fails with no useful message. Each permission should control what its name says, and the missing unit should produce a clear alert.

In the form setup, `colPeso.Visible` is tied to `VEN_PROD_EDITAR_PESO` and `colPeso.ReadOnly` is tied to the negation of `VEN_PROD_VER_PESO`. That is the reverse of what the permission names mean. I'll swap them so that `VEN_PROD_VER_PESO` controls visibility and `VEN_PROD_EDITAR_PESO` controls editability. A user with edit but not view would then have an editable column that stays hidden. That seems acceptable, and it is probably how the permissions are meant to be assigned together. The lines around it, for the sale price column and the update-prices button, already follow the pattern and stay as they are.

Further down, the code looks up the product's unit with `catalogoUnidad(true).Where(...).FirstOrDefault()` and then copies the unit name onto the product. When no unit matches `producto.unidad.idUnidad`, `unidad` is null and the next access throws. I'll check for null, show `Mensajes.alert` with the form title, and return before validation. That fits how the form already reports problems and is better than letting an exception escape. Tests should cover the four combinations of the two permissions for the column's state, and saving a product whose unit id is not in the catalogue, which should raise the alert and not save.